The product content edit page has two problems. The rich-text editor for each description field sends all uploads (links, images, Flash, media) to a handler under the versioned "xheditor1.1.6" folder. The uploader is expected at "xheditor/Upload.aspx" instead, so uploads from this page should go there. The template dropdown asks for templates by a product "type" category rather than the product content category that the sibling product page and the other product and article pages now use. Uploads should reach the right handler, and the dropdown should list the site's product content templates.

This page builds the description editors on the server. For each description field it writes a textarea and appends a `pageInit` + i JavaScript function to `xheditorjs`. That function calls `.xheditor(...)` on the textarea, and it does this in two places in the file, one per branch that renders the description tabs. Both places hard-code the same upload URL, "../../../xheditor1.1.6/UpLoad.aspx?immediate=1", for `upLinkUrl`, `upImgUrl`, `upFlashUrl` and `upMediaUrl`. The editor is expected under a plain "xheditor" folder with "Upload.aspx", so this page has to point there. The sibling product page, which emits the same options inline rather than wrapped in a `pageInit` function, is moving to that path as well.

The cause is plain: the path is a string literal repeated four times per branch. I'll change it to "../../../xheditor/Upload.aspx?immediate=1" in both branches. I'll keep the "../../../" depth, the `immediate=1` query, the allowed extensions and the ctrl+enter `submitForm` shortcut exactly as they are. Pulling the URL into a shared constant or config value would be tidier. But the sibling pages carry their own copies too, and I'd rather keep this change a like-for-like path fix than introduce a new abstraction in just one of them. The case change from "UpLoad" to "Upload" probably makes no difference on IIS, but matching the actual file name avoids surprises.

The second problem is in `ShowDrpTempList`. It asks `IxriZa.DAL.Templates.GetTemplatesItems` for `TempType.产品类型`. The sibling product page asks for `TempType.产品内容`, and its comment says only product-content templates should be listed. So this page was probably filtering on the wrong category. Other pages are also moving to new enum member names: `ProList` for product lists, `WzList` for article lists, `WzContent` for article content. For product content the new name is `ProContent`, so I'll use that here. That lines this page up with its sibling and brings it onto the new naming.

I still need to check the `TempType` enum itself. It should define `ProContent`. I also need to know whether the older members, including `产品类型`, are being removed. If they are, anything else that still refers to them will stop compiling. I should also search for any other references to the "xheditor1.1.6" path, for example in the page markup that loads the editor script, so nothing stays pointed at the old folder.

There are a few edge cases. Both generated `pageInit` branches must change together, or some description tabs would still upload to the old location depending on which branch renders them. The dropdown loop itself stays the same, so whatever logic it has for marking a default template is untouched. Only the set of templates it receives changes. If a site has no templates of the `ProContent` type, the dropdown will simply be empty, which matches how the sibling page behaves.

A test should render the page for a product with several description fields and check the generated script. Every `pageInit` function should carry the new upload URL for all four upload kinds, and no copy of the old path should remain. Another test should call `ShowDrpTempList` for a site that has templates of several types and confirm that only the product content templates appear, matching what the sibling product page lists for the same site.